Geometry attributes of the X value, Y value and Z value kinds are not handled as numbers when data is read or written. They fall through to the generic handling instead of being treated like Area, Length or Volume. These kinds should behave as numeric values so that creating and filling such attributes gives proper numbers.

The enum AFObjectPropertyType has XValue, YValue and ZValue members. In this file, two switches route Area, Length, Volume and, in the second switch, the centroid kinds through numeric handling. The first switch formats the cell with NumericLiteral(row[attribute.Name]). The second checks that kvp.Value is not null, not DBNull and is IConvertible before converting. The three coordinate kinds are missing from both switches, so they take whatever default branch exists. That probably means they are stored or read as non-numeric. The fix is to add those three cases to both numeric groups, which reuses the existing null and DBNull guards rather than adding new branches.

The command that lists geometry kinds now skips enum values without GeometricAttributeTypeAttributes. I still need to look at whether XValue, YValue and ZValue carry that attribute. If they don't, users cannot pick them there. The message after ExecuteCommand now uses args.AttributeName. Tests should check that an XValue attribute round-trips as a number and that a DBNull cell is handled the same as it is for Length.